The Starfix exchange export code is hard to follow. Its locals have generic names like list, list2, selectables, selectables2, eVector3D, eVector3D2, trackRecord and trackRecord2, so a reader can't tell which list holds the nine content flags, which holds the event columns, or which vector is the metre-scaled pipe vertex and which is the raw centimetre one. I'd like these locals renamed to say what they hold, so the export routine and its helpers are easier to review and change safely. The exported output and behaviour must stay exactly the same.

The export routine starts with the nine content labels in l and a parallel list of nine bools named list. It reads them from Recent under "StarfixContents" plus the index, shows them in a CheckBoxWindow, and stores them back. After that, list[0] through list[8] are used everywhere. They choose which XML tags get written, they gate the Track, Pipe Tracker and pipeline checks, and they are passed on as b_contents. Next to them are selectables, which holds the pipe trackers, and selectables2, which holds the events. Further down, list2 holds the event column order. None of these names tells you which is which. The comments say the indices matter "throughout this class", and that is exactly when a vague name costs the most.

The helper methods have the same problem, and there it matters more because of units. In the vertex loop, eVector3D is the raw pipe point from m_vPoints_cm and eVector3D2 is the same point scaled by 0.01. The metre version goes to PositionToKp and into the formatted s_ string. The centimetre version goes to AddTopOfPipeToTag, AddBottomOfPipeToTag and AddCoverToTag. Passing the wrong one would quietly shift the results by a factor of 100, so I'll call them vertexCm and vertexM. In the cross-profile loop, eVector3D is a scaled position, so it becomes scaledPosition. eVector3D2 is the normal rotated 90 degrees in plan, whose heading gives r, so it becomes alongDirection. In the track KP helper, trackRecord and trackRecord2 are just the first and last records, so they become firstRecord and lastRecord.

I'm choosing a pure rename over deeper restructuring, such as named constants or an enum for the flag indices, or a small settings object in place of the bool list. Settings takes the list in its constructor, and b_contents is read by index in the helpers. Changing that shape would reach into other types and would no longer be a behaviour-neutral change. The flag list keeps its type and order, and it stays one shared instance. CheckBoxWindow writes into it, and Settings and the tag settings read from it, so it must remain the same object and not become a copy.

Edge cases are mostly about not disturbing things. The lambda in the Select over event columns captures e, and the Select reads the column list lazily, so renaming list2 to eventColumns has to update the name passed to Select and nothing else. The local l and the unused discard of m_sPipeLineSystem stay as they are. Strings written to the file, such as tag names, Format headers and the "StarfixContents" key prefix, must not change, because they are part of the file format and the saved user preferences.

Other files get the same treatment: generic pen and list locals in the long-profile drawing code, the align-to selection lists, and a test helper's section7. None of it is needed for correctness here. I'll keep every rename local, check that no name clashes with an existing field or parameter, and make sure the comments that mention these values still read correctly.

For verification, the build is the main check. Beyond that, an export with a fixed set of flags should give byte-identical XML before and after: the same tags in the same order, the same KP, easting and northing formatting, and the same event column order. It should also be confirmed that the saved StarfixContents preferences still load into the same checkboxes.